The dialog control fails to build on its own. It still pulls in namespaces that the project no longer supplies or needs: BotGPT, Win2D effects, MoviesPlatform, and a static import of BaseItemsPage. Its "how to connect a device" link also calls the link helper with argument names the helper does not accept. The control should compile cleanly against the current toolkit, and the help link should still open the same documentation page.

The control's using block imports BotGPT, Microsoft.Graphics.Canvas.Effects and MoviesPlatform. It also has static imports of MoviesPlatform.Extension, WhisperUI.BaseItemsPage and a bare XamarinExtension. In the part of the file I am touching, none of these is used, and some of those namespaces are probably no longer referenced by the project. XamarinExtension now lives as a partial static class in dalnefen.Toolkit14, so the static import has to name that namespace. Another file is getting the same clean-up of the Win2D effects import, so dropping it here matches that. I could keep the imports and add assembly references instead, but that brings back dependencies the toolkit is meant to replace.

The HyperlinkButton_Click handler calls ForwarderEX.GetLink with named arguments message: and platform:. Those names probably no longer match the method's signature. The matching parameters appear to be reason and type, so I keep the same values ("HowToConnectDevice", "doc") and rename only the argument names. The link key "scorpio-player-connect-device" stays the same. I still need to confirm that GetLink's parameters really are reason and type and are positioned so the call resolves. A test should check that the built link for this key still carries the same reason and type values as before.